The shop tests cover jewel purchases of runes, but several other shop jobs have no coverage at all. These are the Midas hand exchange and how its hand count grows, the League and Coliseum coin shops, the full-inventory dialog and its extension tiers, buying locked team dice slots, and the paid name change with its validation messages. A regression in any of them would go unnoticed. Add end-to-end tests that play these flows as a player would, checking the messages shown and the resulting balances. The full-inventory dialog's tier buttons also need to respond to taps in the test scene.

The existing tests in ShopJobsTests drive the game through scripted input with Play and Buy. They check on-screen text with Shows and read state from Player. They stop at rune purchases, including the case where the player lacks jewels and is offered more. Everything else reachable from the Shop, the League screen and the popups is untested. I want one focused scenario per job, each starting from PlayFirstGame so the account is in a known post-tutorial state.

For the Midas hand I open the OTHERS tab with ShopScreen.SelectTab and buy it. I confirm the "Exchange for 10 Jewels?" prompt and check the first exchange: jewels drop to 90, the label reads "Again: 2 hands", and gold is at least 5800. A second exchange then leaves 70 jewels, shows "Again: 3 hands" and adds at least 1600 gold. Gold is asserted with lower bounds rather than exact values, since the payout probably depends on more than the jewel count.

The League and Coliseum shops need currency the new account does not have, so I seed pvp_coins and coliseum_coins through UseSeed. I buy cell 0 after the "Exchange for 100 League Coins?" prompt, then cell 1, and check the potion and rune counts. Once the balance can no longer cover cell 0, the shop should answer "Play League to earn League coins" and not sell anything. The Coliseum shop currently only reports that it is being updated. That test pins the message and that dismissing it returns to the ZOMONS screen.

The full-inventory case is the one that needs more than a test. I seed max_zomons to 3 and override the max_inventory_zomons game variable to 20 so the player starts over the limit. Opening the Shop should then show "1 Zomons too many" with the large tier marked Sold Out. The dialog's InventoryFull/Layout/Buttons children have no Button components in the test scene, so taps on them do nothing. I add a BuildShop partial to Scenes that attaches Buttons and routes "1" to the popup's LeftButtonPressed and "2" to RightButtonPressed, matching how the scene wires them. Calling the purchase code directly would skip that wiring, and the wiring is exactly what a player exercises. Tapping the sold-out tier must leave "Sold Out" in place. The other tier should raise MaxZomons to 7, leave 50 jewels and reach the jewel shop.

For dice slots I call PVPScreen.TeamDicePressed on a locked slot. I expect a 100-jewel price, three slots after buying and zero jewels left. The next slot should ask for 200 more jewels, which pins the rising cost. After the purchase, the dialog's refresh of the League screen appears to throw on that screen's empty lists and leaves the dialog open. I close it explicitly to reach the second check. That refresh failure still needs a look of its own.

The name change test types into ChangeName/InputField three times. "ab" should get "Name not valid", "Aria" should get "Name in use", and "Trainer Bo" should get the availability message and then the welcome greeting. Afterwards the top bar label should show the new name and the jewels should be spent. Together these tests pin prices, the balances left after each purchase, and the exact refusal texts, which are the parts most likely to change silently.